The comment above the date-time stamp appended to file names says the month, day and time parts are not zero-padded and that stamps can be ambiguous. The code already pads them. The comment needs to describe what the code actually does, so readers don't go hunting for a collision bug that doesn't exist.

When AppendDateTimeStampToFileName is "True", the code builds yearDateStamp from DateTime.Now. It formats Month, Day, Hour, Minute and Second with the "00" format, so each part is always two digits, and then appends the stamp to newFileName after an underscore. The comment in front of it says the opposite. Its example, 1 Nov 10:05:03 against 11 Jan 0:05:03, cannot collide with this formatting: the first gives 1101100503 after the year and the second gives 0111000503. The comment is simply stale. The fix is to reword it, not to touch the format string. Changing the stamp's shape would also change the file names users get.

The new wording should say that the five parts are padded to two digits, so each time maps to a distinct stamp. The year is left unpadded, which is fine for four-digit years. Two saves within the same second still produce the same stamp. That is a separate matter from padding, and I won't claim otherwise. Nothing else needs to change. If I add a test, it should fix a known DateTime and check the exact stamp text.